Job 29 needs coverage for drinking from a cup, and it has none. A local match always starts in the default game mode, so nothing shows what happens in Point Party when the baby drinks a cup of water dry. The wanted behaviour is this. The baby picks up a filled cup and the on-screen prompt reads "Drink". Holding ObjectAction drinks the cup until it is empty. The cup then goes back to being held and now offers "Eat". The HUD pops up the points earned for the drink. Without a check on that chain, breakage in consumption, item state or scoring goes unnoticed.

Today the Match helper resets the engine and runs the optional beforeBoot hook. It opens the Play panel, connects through the splitscreen button, waits until Photon is in a room, then starts the game with the map settings. It never chooses a game mode, so every test runs in whatever GamemodeSettings holds by default. Points and their popup belong to Point Party, so the helper has to be able to pick a mode. I'll add an optional mode argument, a Resources path. When it is given, GamemodeSettings.instance.InitializeFromData loads that data after joining the room and before MapSettings.StartGameWithMapSettings. The default stays null, so the existing callers keep their behaviour. I considered doing this through beforeBoot, but that hook runs before boot, when probably no GamemodeSettings instance exists yet. The room step is the natural point.

The world needs a cup the baby can reach. The host now places one in the nursery, filled with water, with drink health and energy powers and a spout under its hold position. The character's drink mesh gets a material and the baby mesh's Animator gets a ConsumeSpeed float of 1. Without that float the consume animation probably would not advance. I'm not sure the cup at (2, 0.5, 2) is within reach once the baby is placed at (2, 0.5, 0), so that still needs a check. The test takes the first Cup in the scene, which assumes the world places only one.

The test pins the sequence down step by step. Interact picks up the cup, and I assert the cup is curItem and the prompt reads "Drink". Holding ObjectAction puts the cup into BeingUsed, and the effector's updateDrinkEffect then points at it. The liquid level falls to zero or below within 180 steps. After the button is released, the cup returns to Held and updateDrinkEffect clears to null. The prompt then switches to "Eat", because an empty cup falls back to being edible.

Last, the PointPopup under the player HUD must show exactly "+12" and "Drank Cup", in that order. That fixes both the score and the label. The step limits (60, 30, 180) are loose upper bounds with StepUntil, not exact timings. The fixed point value is the fragile part: it depends on Point Party's scoring for a drink. If the asset changes, this assertion is the one to revisit.